Saving stadium info silently swallows any exception. The user still sees the normal save-success message, and nothing is logged. Failures should be reported to the user and recorded, and the returned status should reflect the error. A city from a previously loaded stadium should also not leak into the next load.

The save method has a bare catch with an empty body. Any exception raised while filling currentS, such as while setting Extras, is discarded. Control then falls through to returning the localized SaveMessage string from getString, so a failed save looks like a success. I'll catch Exception instead, show a MessageBox with the message, pass the exception to WelnoRia.mainFrm.createErrorLog, and return ex.Message so the caller gets the error text rather than the success string. I'm not rethrowing, because the caller probably expects a string status, and a rethrow could escape to the UI unhandled. Whether the caller tells the two strings apart still needs a look.

In the load path, currentS is already reset to null before new Stadium(ptr). newCity is not reset, so a stale value could carry over from an earlier stadium. I'll clear it there as well. A test should force an exception during save and check that the error message is returned instead of SaveMessage. It should also check that newCity is null after loading a new stadium.